When a message handler on a behaviour throws, or when its argument cannot be converted to the handler's parameter type, the exception escapes the dispatch and stops the whole program. It should behave like Unity instead: report the error and carry on. Also, the object-making helper is public but should be internal to the program class.

The dispatch finds a matching method on a behaviour. It converts the optional string argument with Convert.ChangeType using the invariant culture, then calls found.Invoke. Two things can go wrong. The conversion can fail, for example when a non-numeric string goes to an int parameter. The handler itself can throw, and reflection then wraps that in a TargetInvocationException. In both cases the exception currently propagates out and ends the run. Unity only logs a handler error and keeps going, so I wrap both the conversion and the invoke in a try/catch. I print "error in " plus the method name plus the message, using InnerException when there is one so that the real cause shows rather than the reflection wrapper. The early return stays after the catch, so dispatch still stops at the first match. A test should show that a throwing handler prints that line and that later messages still get handled.

Separately, Make is only used within the class, probably, so I make it private. That needs a check that no other file calls Program.Make.